The test methods in the GraphLog UI test class all carry a "Job" infix in their names, such as NmeaLogJob_..., FilterJob_... and WorkModeJob_.... The word says nothing about what is under test and makes the names read awkwardly in the test runner output. Please rename these tests so each name is just the feature area followed by the expected behaviour. Test bodies, attributes and inline data should not change, so coverage stays exactly as it is. Only the names in test results should look different.

Each test in this class is an xUnit Fact, or a Theory with InlineData in the case of the work-mode test. Each one builds a MainForm through newForm() inside a using block and checks one feature area: NMEA log parsing, two logs side by side, filtering, the additional criterion, Excel export, live input from two sources, and work-mode window selection. Every method name has the form AreaJob_Behaviour. The "Job" part does not match anything the tests exercise and only adds noise, so the fix is purely cosmetic.

I'll drop "Job" from the area prefix of all seven method names and leave everything after the underscore as it is, for example NmeaLog_GraphListsChecksumCountAddToGraphAndClear and WorkMode_OpensTheRightWindow. I could rename more aggressively, for instance by splitting the tests into classes per area, but that would change structure for no gain. Renaming only the identifiers keeps the behaviour identical. For the Theory, the InlineData rows and the parameters (string mode, Type expected) stay untouched, so the cases it runs stay the same.

Test methods are found by reflection, so nothing should call them directly. Still, I should search the project for any filter strings, CI settings or trait lists that name a test by its old identifier, because those would silently stop matching. Test results will show up under new names, so any history tracked per test name will start over. No new test is needed. The existing ones should still pass under their new names, and that is the check that the rename changed nothing else.